The CSV export code decides whether to write the header line with a local boolean simply named "flag". The name does not say what it controls, so readers must trace its use to understand it. Give it a descriptive name, keeping the output exactly the same.

Right now a boolean called flag is assigned inside a loop over C_TCN.L_TC_SIDO_CSV.RetsuSort(), once per column, from CsvKakidasi != Conversions.ToDouble("1"). After the loop it gates the block that builds the header line, which writes only columns with HoryuFlg 0. The comment above already explains that the value reflects only the last column in RetsuSort order. The name flag says nothing about any of this. That makes the comment carry all the meaning, and it makes misuse easy if other conditions are added later.

I'm renaming the variable to writeHeader and updating the comment that mentions it. It is a local, so nothing outside this method is affected. I'm keeping the assignment logic and the loop untouched. Whether only the last column should decide is a separate question that should not be mixed into a pure rename. A test should confirm the output is byte-identical: the header is emitted exactly when the last RetsuSort column's CsvKakidasi is not 1, and it is skipped otherwise.